The MESIFUnitAccessor partial class in the data access layer carries leftovers: using directives for namespaces it no longer draws on, and members (a communication-state field, a helper property, a progress property) that nothing appears to need. They clutter the class and tie it to unrelated assemblies. Trim the class to what it actually uses, with unchanged behaviour.

This part of MESIFUnitAccessor imports UnitManageClient, ChangeStandardServer and a MelvirixAuxiliary namespace. It also declares an internal AsyncCommunication field, UnitProcessControl, plus two auto-properties, Helper of type MESIFUnitAccessHelper and Progress as a ushort. These sit in their own "メンバ変数" region above the methods. The imports and members look like remnants, probably unreferenced or redundant with declarations in another partial file. If they are declared elsewhere, keeping them would clash. I want to delete the region outright rather than mark it obsolete, because a dead internal member has no outside callers to protect. The sibling partial file has the same kind of debris, including the AsyncStatus, ConnectStatus and LookuptStatus enums and a block of usings, so I clean that up too.

Before deleting, I need to search every partial file of the class, and the rest of the assembly, for UnitProcessControl, Helper, Progress and the three enums. Any remaining reference must go or move. The MESIFUnitAccessHelper type itself stays, since its log-parsing part is still being extended; only this property goes. The usings I keep are CommonLayer, Common, Values, Process and Utility, and the method bodies below must still resolve against them. The test is a clean build, plus the existing unit-access paths behaving as before.